Several local variables across the codebase have cryptic or misleading names, such as go in the mop's action handler, intscale, ms, item, r, g, oi and getComponentPointedAt. They make the code harder to read and review. Rename them to say what they hold, with no change in behaviour.

In Mop's action method, the local go holds the object the mop will act on. That is either a customer who is BeingANuisance or a FloorDirt under the mouse. Its position is then checked with IsValidDistance before the ToolRight animation starts and isActioning is set. The name go only says it is a GameObject, not what role it plays. I am renaming it to target because that is what it is. I am not restructuring the branch or the distance check. This is purely a rename, so the callback assignment, the early return while isActioning, and the comment about the 0.8-unit range stay as they are.

The same cleanup applies elsewhere. In CharacterAnimation, intscale becomes interactTransform. In WorldGrid, value becomes free and getComponentPointedAt becomes component; the TryGetValue comment has to change to match. In Utils, item, ms, r, g and oi get descriptive names. No test needs new assertions. Existing behaviour, including the non-short-circuit & in the path-node check, must compile and run unchanged.